In the measurement drawing, coloured by pour zone, each zone's colour comes from a fixed six-colour palette chosen by the zone's position in the zone order. Reordering zones repeats or swaps colours, and the drawing can disagree with colours shown elsewhere. The drawing should use each zone's own colour, so a zone looks the same everywhere and stays stable when zones are reordered.

Right now `StyleOf` with `DrawingColorBy.PourZone` calls `ZoneColor`. That builds a list from `project.OrderedPourZones` on every member, finds the zone's index, and takes that entry modulo `ZonePalette.Length` from six hard-coded ARGB colours. So a zone's colour depends on where it sits in the order, not on the zone. Moving a zone up or down recolours it and its neighbours. A seventh zone shares the first zone's colour. A zone missing from the ordered list gets index -1, which `Math.Max` clamps to 0, so it quietly takes the first colour. Kind colouring already reads `kind.Color` straight from the kind, so zones should work the same way: the zone's own colour, next to `zone.Name` and `zone.Order`.

Keeping the palette only as a default would still tie colours to order, so I am dropping `ZonePalette` and `ZoneColor` completely. This also removes the per-member `ToList`. Unzoned members keep the gray "（区画なし）" style with `int.MaxValue` order. I still need to check that every pour zone carries a sensible colour, including zones loaded from older project files. A test should pin down that the legend and fill colour for a zone equal the zone's colour, and that they stay the same after reordering.